UserEventMachine has a public method misspelled as ChoiseFieldText. Its sibling is ChoiceFieldPurpose, and the game controller's property is ChoiceFieldKeysAndTexts, so the name is inconsistent and easy to mistype or miss in a search. The method should be spelled ChoiceFieldText with its behaviour unchanged, as part of a wider spelling cleanup.

ChoiseFieldText takes a KeyCode and looks it up in gCtr.ChoiceFieldKeysAndTexts. It returns the third tuple element, or "" when the key is missing, and the comment says it also returns "" when there is no controller or key table. ChoiceFieldPurpose passes that text to HexLocalization.ResolvePurpose. The only problem is the spelling: this member reads "Choise" while everything around it reads "Choice". I am renaming it outright rather than keeping a forwarding alias under the old name, because the cleanup elsewhere (effektedCells, intializeChoiceField, endOfGamePositivEffectTransform, idrStraightXPost*) also renames in place without shims.

Since the method is public, every caller has to be updated at the same time. Inside this file that means ChoiceFieldPurpose. Other callers in the project probably exist, so I need to search for ChoiseFieldText across the code, including any strings or reflection that use the name. Behaviour does not change, so no new test logic is needed. A successful compile, plus an existing check that a known key maps to its text and an unknown key yields "", is enough to pin it down.